When a client rejects out-of-order sequence numbers, a report that arrives early is held back until the gap before it is filled. When the gap closes, that held-back report is relayed but never goes through the client's receive filter, unlike the report that filled the gap. Any logic hooked into the filter therefore misses it. Every relayed report should pass through the filter, in sequence order.

In the receiver's relay loop, once a missing message arrives, the code drains the pending skipped messages one by one. For each one it calls IncreaseMsgSeqNum, then RelayMessage, and then asks GetPendingSkippedMsg for the next sequence number. The message that filled the gap goes through client.FilterReceivedMsg on the normal path (probably earlier in the same method), but the drained messages skip that call. The fix I intend is to call client.FilterReceivedMsg(pendingMsg) inside the do loop, after the sequence number is bumped and before the relay. That matches the order the normal path is likely to use and keeps the filter seeing messages in sequence order. I prefer this to filtering at the moment a message is held back, because the filter would then run out of order, and it would also run on messages that may never be relayed.

For the test, I subclass FixClient and override FilterReceivedMsg so it records MsgSeqNum. I build the client with RejectWrongMsgSeqNum set and decode execution reports numbered 2 and then 1 in one buffer. Then I assert that the filter saw 1 and then 2. This particular ClientFactory constructor hands over a factory that has not been initialised, so the test assigns the initialised factory back to the client itself.